The inventory panel's item list no longer builds against the current game code. Packet IDs are now grouped under the game protocol namespace, so the bare packet ID references in the sell flow no longer resolve. The item detail windows now expect to be told which window state they are opened from. The inherited Destroy call used when clearing the item list is also no longer usable as written. The inventory needs to compile again with the same behaviour: selling items, opening item details from inventory or equipment mode, and clearing the item list.

Today the panel refers to packets through a short `ID.ePACKET_ID` name. It uses that name in three places: the sell throttle check in `SellForItems`, the `GS_ITEMS_SELL_REQ` send, and the one-second `SetSendPacket` cooldown. The enum probably now lives under `PROTOCOL.GAME`, which other UI classes such as the awake window and the rune compose and evolve screens are switching to as well. So the short name no longer binds. I'll fully qualify the references as `PROTOCOL.GAME.ID.ePACKET_ID` rather than add another using directive. A using line could make `ID` ambiguous with whatever the file already imports, while the full name is unambiguous and matches the awake window. The raw cast of 149 stays a numeric cast, and the value does not change.

The detail windows have grown required parameters. For the smithy detail, I'll pass a trailing 0 and `UIItemDetailManager.eWindowState.eInventory`, because this call comes from the inventory. The meaning of that 0 still needs a check against the new `SetData` overload. For `uiItemDetail.SetInfo`, both the inven-mode and equip-mode branches get `UIItemDetailViewManager.eWINDOW_STATE.NORMAL`. Neither branch opened the window in any special state before, so NORMAL is probably the closest match. Inven mode still calls `SetSellItem` first, and equip mode still does not. I'll keep that asymmetry as it is.

The item list cleanup calls `Destroy(item.gameObject)` on each `UIInventory_Item`. The bare call probably fails to resolve because `CMovePanel` is not, or is no longer, a path to `UnityEngine.Object`. It could also be that something named `Destroy` now shadows it; I'll still look at `CMovePanel` to be sure. Calling `UnityEngine.Object.Destroy` explicitly sidesteps the question either way. It is the same fix the wearable item list dialog is taking. Other files move to renamed `COMMON` enums and `eITEM_POSTYPE` as well. This file reads `eITEM_POSTYPE` through `GetItembyIdx`, and that reference still compiles.

A test should pin down four things. Selling sends `GS_ITEMS_SELL_REQ` with the collected uniques and arms the one-second throttle, and a second sell inside that window is refused. Clicking an item in smithy mode opens the smithy detail in the inventory state. Clicking in inven or equip mode opens the normal detail, with the sell selection updated only in inven mode. Clearing the list removes every child item object. The first thing to confirm is simply that the project compiles.